Calling StartDrawPolygon while a polygon is already being drawn starts a second drawing loop, so points are plotted twice per frame. Also, when drawing ends, the end-of-plot step can go to the wrong vertex controller if it was swapped meanwhile. Drawing should start once and finish on the controller it began with.

Right now StartDrawPolygon sets _inPolygonMode to true and then checks that same flag. The check is always true, so every call starts another StartMeasureForPolygon coroutine. Each of those loops calls vc.PlotPolygon every frame, so two calls plot twice per frame. I will check the flag before setting it. If _inPolygonMode is already true, the call does nothing. Otherwise it sets the flag and starts one coroutine. Once the loop exits, the flag probably has to be cleared by whatever ends polygon mode so that a later call can start drawing again. I still need to look at that exit path.

When the loop exits, the coroutine calls _vertexController.EndPlot(). That reads the field, which may have been swapped to a different controller or cleared while plotting went on. The coroutine already holds vc, so I will call vc.EndPlot() instead. That finishes the same controller that was plotted and avoids a null field. Tests should check two things. First, two quick calls to StartDrawPolygon give one PlotPolygon per frame. Second, swapping _vertexController mid-draw still ends on the original controller.